The sort-up and sort-down buttons on FormKostenmengenAuswertung register their 16×16 icons with the DPI helper through a size argument name that no longer matches the helper's current signature. The form should build again and keep its icons sized the same, scaled for the monitor's DPI.

In the constructor, buttonSortUp and buttonSortDown are registered through DpiLayout.RegisterDpiAwareButtonImage with Resources.up and Resources.down and a named argument displaySize of new Size(16, 16). The helper's parameter is probably now called logicalImageSize, which makes it clear that the 16×16 is the unscaled size the helper multiplies by the DPI factor, not a final pixel size. A named argument with the old name stops compiling. I keep the argument named rather than passing it by position, because it may sit among other optional parameters, and the name documents what the number means. The value stays 16×16, so the icons should look the same as before.

Other callers probably still pass displaySize too, so I need to search the whole solution for that name and change each one. The checks are that the project builds, and that at 100% and at a higher scaling setting both sort icons appear at 16×16 logical size, scaled with the rest of the form.